The hub provisioning part of the common module is out of step with the services and types it uses. It still calls the old production service, reads error members that no longer exist under those names, calls tree view model methods that were renamed, and refers to the provisioning-changed notification by the wrong name. The module should build again against the current APIs and keep its behaviour. Operators should see the short user-facing error text in a hub's remarks, the event log should get the detailed message, and refreshing after provisioning should still reload the unprovisioned hubs.

Today, provisioning a hub runs ProvisionSatelliteCloudAsync and then saves the location and writes a "Hub Provisioned" DeviceProvisioning event through productionService. It then asks hubTreeViewModel to mark the item as provisioned, sends a DeviceAddedMessage, and invokes provisioningChanged. On a ProvisioningException it takes the first ProvisioningError and logs its ExceptionDetails as an ErrorCondition event. It shows that error's Message in the item's Remarks. Any other exception becomes an exception event and the remarks "Unexpected Error". The hub-listing path works the same way and adds new tree items with AddSatelliteCloudTreeItem.

The cause is plain renaming around this code. The class declares the event as ProvisioningChanged, so the lowercase provisioningChanged reference does not resolve. Persistence now goes through persistenceService instead of productionService. ProvisioningError exposes UserShortMessage and EventMessage rather than Message and ExceptionDetails. The tree view model has a generic AddNode. The refresh routine is now GetUnprovisionedSatelliteCloudsAsync, and the per-item provisioning call in the other part of the class becomes ProvisionSelectedNetwork. That part also gains the networkProv and applicationService fields, plus a provisioningService alias that points at networkProv.

I map each old call to its new equivalent and leave the control flow alone. The one choice that matters is the error text. UserShortMessage goes into Remarks and errorMessage, because operators read those. EventMessage goes into the event log, which is the detailed record. Swapping them would put long diagnostic text in the tree and lose detail in the log. For marking a provisioned hub, I have the item refresh itself with cloudItem.UpdateRemarks() instead of keeping a tree-view-model method whose only job is to mark one item. I still need to confirm that the parameterless overload shows the provisioned state, because the listing path calls UpdateRemarks(location) with an argument. I also add a small static GetSerialNumber helper that returns hub.SerialNumber, probably for use as a selector where a delegate is wanted.

On edge cases, the null check before invoking ProvisioningChanged stays, so having no subscribers is still harmless. The errorItem null check also stays: if the error list is empty, nothing is logged and the remarks keep "Processing...". The inverted ShouldLinkToCloud(false) argument is not changed. Callers elsewhere that used the old refresh or provisioning method names, and any remaining uses of productionService in the rest of the project, still need a look.

A test should cover the success path: the location is saved, a DeviceProvisioning event with the text "Hub Provisioned" is created, the DeviceAddedMessage is sent, and ProvisioningChanged fires once. On a ProvisioningException, Remarks should equal UserShortMessage and the ErrorCondition event should carry EventMessage. A generic exception should give "Unexpected Error" and one exception event. After provisioning, the refresh should call GetUnprovisionedSatelliteCloudsAsync(0).